Dine-in orders go through too many separate states: pending, ordered, dining, and all dishes served. Opening a table starts the order in a take-order state. The wanted flow has just two states. An opened table is "dining", where it can take items, submit orders and pre-settle. A pre-settled order can have its pre-settlement undone. Statuses and their labels should reflect this consistently.

Today `DiningOrderStatus` gives `Pending`, `Ordered`, `Dining` and `AlreadyEat` their own values: 2, 3, 4 and 5. `AddOrderBySingle` writes `TakeOrder` into both the consumption record and the order. So one table can carry several near-identical statuses that other code has to tell apart. I want opening a table to produce `Dining`. I also want the old members to collapse onto the two real states. Deleting the members would break every reference to them across the project. Aliasing keeps the old names compiling: `Dining` and `AlreadyEat` become equal to `Ordered`, and `Pending` becomes equal to `PrePay`. Each gets a matching description, so "就餐中" reads the same whichever name resolves.

The catch is that the aliases now share values. Any `switch` that lists both `Ordered` and `Dining` becomes a duplicate-case compile error. `ToString` or name lookups on value 3 may return any of the three aliases. Persisted rows holding 2, 4 or 5 probably need migrating, and that still needs a look. Tests should pin down that opening a table stores the `Ordered`/`Dining` value. They should also check that the aliases compare equal and that the description lookup gives "就餐中" for value 3.